Loading suspect tags fails whenever a stored tag has no value for its number of components. A missing count is a legitimate state, so such tags should load with the count simply left empty instead of making the whole read throw.

FromDataReader maps columns by position, following the column order of SuspectTagDdl. NumberOfComponents sits at index 2 and is read with reader.GetString(2), a non-null getter. When that column holds NULL, the getter throws, and because the reader builds a whole list, one bad row aborts loading every tag. The doc comment already warns about this by listing NumberOfComponents among the fields that throw on NULL. The column may in practice be nullable in SuspectTagDdl, which I still need to check.

The fix is to guard index 2 with IsDBNull and assign null, keeping the string type. Photo already uses GetByteArrayOrDefault for index 5, but I don't know of a string equivalent, so an inline IsDBNull check is the simplest option. The property has to accept null, so I need to confirm that. The doc comment should also be updated so it names only ComponentId, ReportedById and DateReported as throwing on NULL. A test should insert a tag with a NULL count and confirm it loads with NumberOfComponents null. It should also confirm that a non-null value still comes back unchanged.